Two tests in the SPCreateDB test suite each repeat the same four lines of setup. The setup points the environment's Main Path at a fresh folder that holds only the history articles file, so the run cannot find sparticles.xml. One test checks the missing-file error. The other writes its own articles file first. The copies invite drift and make the tests harder to read. I want that setup expressed once and reused by both tests, with no change in what either test checks.

Both tests open a clsTestEnvironment and then prepare the data folder the same way. They save env.MainPath and point it at a "Data" folder under env.Folder. They create that directory and copy sphistoryarticles.xml into it from the saved path. After that the first test runs "global" with clsTestEnvironment.GlobalSettings and expects a return of 1 and the "Could not find file: sparticles.xml" message. The second test writes its own sparticles.xml, with articles for Region, NoSuchTable and Badge, before continuing. The four setup lines are identical in both, and I want them in one place.

I'll pull them into a private static helper in the test class. It takes the environment and mutates MainPath in place, the same way the inline code does now. I'm keeping it as a plain helper rather than moving it onto clsTestEnvironment or building a fixture, because only these two tests need a data folder stripped of articles. Putting that on the shared environment would widen its surface for a narrow case. A short summary comment will say what the folder contains so the call sites read clearly. Order still matters in the second test: the helper has to run before the custom sparticles.xml is written, because that file goes into the new MainPath.

No production code changes, and no new tests are needed. The check is that both tests keep the same assertions and pass unchanged. In particular, the missing-file test must still see exit code 1 and the exact "Could not find file: sparticles.xml" text, which shows the helper copies only the history file.